When the Compare Source and Converted Files window opens, it shows no file pair until the user picks one from the list. It should open already showing the first source and converted pair, so the window is useful right away and can be checked in tests. The button strip along the bottom also needs a sensible initial width.

At the moment the form's setup fills itemsComboBox but never selects an item. The panes therefore stay empty until the user makes a choice, and whatever shows the chosen source file and its converted file probably runs only when the selection changes. I'll hook Load and set SelectedIndex to 0 there, but only if Items.Count is above zero, so an empty list doesn't throw. I use Load rather than the constructor because a selection made that early could run the colouring before the form's handle and the rich text boxes are ready. Load also still fires when a test only calls Show. The new test expects specific text and colours in sourceTextBox and convertedTextBox just after Show, which pins this down.

The bottom panel is docked to the bottom but has only its Height set. I'll give it a full Size of 1000 by 40, which matches the closeButton at x 913 and keeps the button inside the panel before docking applies. This is the same treatment the other dialogs are getting.